The screen dump that the play tests read leaves things out. World sprites drawn by the UI camera get their screen positions from the main camera, so they land at wrong coordinates or are dropped as off-screen. Daikon Forge texture sprites are never listed at all, because only dfSprites with a sprite name are. Tests need the dump to report every visible sprite at the place it is actually drawn, so they can find and check it.

The dump walks every active MeshRenderer that is not fully transparent. It orders them by the index of their sorting layer among the DF UI Root's controls, then by sortingOrder, and projects each transform position through Camera.main. It keeps those that fall inside the screen. Renderers on the UI camera's layer are drawn by that camera, not the main one, so projecting them through Camera.main gives a wrong point, and the bounds check can throw them out. I'll look up the "UI Camera" object once before the loop. For each renderer I'll pick that camera when gameObject.layer equals Dfn.UI_CAMERA_LAYER and Camera.main otherwise. Choosing by layer follows how Unity decides which camera draws the object. Testing each camera's culling mask would be more general, but the layer constant is what the project already uses. If no "UI Camera" object exists, the lookup throws, so the dump now assumes it is always there. That is probably true in every mode, but it is worth a check.

In the control walk, a dfTextureSprite has no SpriteName to print. I'll emit its control name in brackets with the same position suffix as other sprites. It sits after the dfSprite branch, and it probably needs to stay a separate branch. A test should check that a UI-layer sprite shows up with coordinates matching where it appears on screen, and that a texture sprite is listed by name.